The league wrappers in CommonApi (data init, status, entry and cancel, PV and GV rankings, matching info, results, GV entry-ready) don't build their own requests. Each one calls a matching LeagueApi.Create…Start factory to produce the packet it sends. That adds a layer of indirection, so it's hard to see what each call actually sends. It also ties this file to a helper class we'd like to stop depending on. Each wrapper should send an equivalent request built on the spot. Callers should see no difference in arguments, defaults or responses.

Every league wrapper follows the same pattern. It returns the coroutine from NetManager.inst.ExchangePacket<TResponse>, passes a lambda that forwards the result to dst, and builds the outgoing packet by calling a static factory on LeagueApi. The parameters go through with little change. A few call sites pass fixed values that carry meaning. Status and result requests use -1 to mean "all characters". The GV status overload uses -1 so the request is not narrowed to one guild. The PV ranking calls pass a boolean for current versus most recent past ranking, and either a fixed ranking number of 1 or the caller's featureNo. GV ranking passes only the type and that boolean.

The factory layer adds nothing the call site needs. Each factory maps one-to-one onto a request shape. Reading a wrapper tells you the response type but hides the request type behind a method name. My plan is to construct the request types directly. I'll use LeagueDataInitRequest, LeagueStatusGetRequest, LeagueEntryRequest, LeagueEntryCancelRequest, LeaguePvRankingRequest, LeagueListEntryRequest, LeagueMatchingInfoRequest, LeagueResultGetRequest, and the GV equivalents. Each takes the same arguments the factory took. The wrapper then names both ends of the exchange, and this file stops calling LeagueApi entirely.

I considered keeping the factories and tidying them, or moving them into CommonUtil. Both keep a second place that has to stay in sync with the request types for no real gain. Direct construction keeps the change mechanical: one expression per wrapper, with the callback bodies and public signatures untouched. There is a similar cleanup in CommonUtil's cloth info helpers. GetClothUniqueInfo and GetClothUniqueInfoInAuction stop building an ItemInfoClothingRequest inline and return the result of a shared GetItemInfo call instead. I should confirm that GetItemInfo keeps the display_no handling for the auction path.

Argument order is the main risk. LeaguePvRankingRequest must take (type, isLast, number) in the same order the factory did. Otherwise current and past rankings could swap, or featureNo could land in the wrong field. The same goes for LeagueGvRankingRequest's (type, isLast). The -1 sentinels must reach the request unchanged, and the int cast on LeagueUtil.RankingType stays at the call site. I also need to check whether any LeagueApi factory did more than assign fields, such as setting a packet identifier or other defaults. If so, the constructors have to do the same, or the server will see different packets.

Beyond this file, I still need to look at other callers of the LeagueApi Create…Start methods before deciding whether those methods can go. Any that remain in use stay as they are for now. I also have to confirm that each request type actually has a constructor matching the arguments used here, especially the parameterless ones like LeagueEntryCancelRequest and LeagueGvEntryReadyCancelRequest.

A test should check that each wrapper's outgoing request matches what the old factory produced for the same inputs. That covers -1 for the all-characters and all-guilds overloads, false versus true for current and last rankings, ranking number 1 versus a passed featureNo, and the entryRule and character_no values. It should also confirm that dst still receives the response object of the expected type unchanged, and that each wrapper still returns the coroutine so callers can yield on it.